The DordaTia project does not build. Some sealed placeholder classes inside namespace DordaTia are declared more than once across the source files, which gives duplicate type definitions. Others declare static fields whose types don't resolve: GenericObject, JaltaTiaItemExportData, NewStiffenerInput, LetterReportPageSize and ErrorReportForm. I want the assembly to compile cleanly again. The offending declarations should drop out of the build without being deleted, so they can be restored once the duplicates are settled and the referenced types exist. Every other class in these files must stay exactly as it is.

This file is one long run of internal sealed classes in namespace DordaTia. Most of them carry one static readonly field named propStoreHandle, typed as the class itself. Two groups break compilation. DiskDictionaryPcitureDesigner, DiskDictionaryStubCollection, DiskPackageEditor and DiskPcitureDesigner are probably defined again elsewhere in the namespace, and that gives duplicate type errors. DiskSettingsAssistantSerializer, DockingPaneDictionaryAssistantSerializer, DockingPaneInfoAssistantSerializer and DockingPaneProviderAssistantSerializer are a different case. Their fields are mutable statics typed as a Dictionary keyed on Structural_Objects.GenericObject, a Func over Forms_and_user_controls.NewStiffenerInput, Reports.PageSizes.LetterReportPageSize and ErrorReporting.ErrorReportForm. Those types probably don't resolve in this build.

I could delete these classes, or pick one surviving copy of each duplicate. I would rather wrap each offending class in its own preprocessor block, keyed on a symbol that says why it is excluded. Duplicates go under REPEATED_CLASS_COPY and unresolved references under UNDEFINED_TYPES. The symbols are left undefined, so each block compiles out, and anyone looking for the exclusions can search by reason. Each class gets its own #if/#endif pair, even where two sit next to each other. That lets any one class be brought back without touching its neighbours. The code between the markers stays exactly as it is.

The same two symbols need to go on the other files that have the same problem, such as the Pciture* classes and the members that hold ShellElementPS, TraceSeam, ShellPSGroup, Pillar or lists of SurfaceLimit. Where a using directive is there only to serve an excluded class, it has to go too. Otherwise it breaks the build or leaves an unused import. I still need to search the project for any code that reads propStoreHandle on the excluded classes, because that code would now fail. These classes look like placeholders, so there are probably no such readers, but I have to confirm it.

Each #if has to sit directly before its class and each #endif directly after the closing brace. That keeps the nearby declarations, such as DiskEditorClientDictionary and DockingPaneProviderClientDictionary, outside the conditional regions. The real check is a clean build with neither symbol defined. A reflection test could also confirm that the excluded type names are absent from the assembly and that the neighbouring classes are still present.